The table loaders log blank or whitespace-only lines in the tab-separated data files, but then parse them as data anyway. Each blank line becomes a row with every cell empty. In other tables the same thing yields zero IDs that clash or get attached to the previous group. Blank lines should still be reported but should no longer produce records.

The read loop gets each line from streamReader. When a line trims to empty, it logs "File:{0} row:{1} is empty!" and still adds the line to oVecLines. The row loop then starts at index 2 and splits every stored line on tab, so a blank line turns into a row of empty cells. The fix belongs at the top of that row loop. I check whether oVecLines[index] is empty after trimming, and if so I advance index and continue. This loop manages index by hand, so the increment has to happen before the continue, or the loop never ends. I keep the line in oVecLines rather than dropping it at read time. That keeps the logged row numbers and the later indices lined up with file rows. The same pattern applies to the sibling loaders.

Only data rows from index 2 onward are affected. The first two header lines are not touched by this skip. The comments in the read loop are out of date and need rewording. The same goes for the one about File.SetAttributes, which is already guarded by File.Exists, so it does not throw when the file is missing. A test should load a file with blank and whitespace-only lines between rows. It should check that the error is still logged, that no empty record is created, and that neighbouring rows parse unchanged.